Code elsewhere needs two things this stock-movements data access does not offer today. It must be able to fetch an item's inventory transactions in the default order (newest first) without passing an ordering argument. It must also be able to remove all stock movements belonging to one document number for the active company, optionally only those with a given tax code, inside the caller's open transaction. Without these, that code cannot read or clean up a document's stock movements, which leaves stale inventory entries behind.

The item-number query today exists only in a form that takes an ordering string, and an empty string already means the default, newest-first order. Rather than make every caller pass an empty string, I add a two-argument overload that forwards "" to the existing method, so ordering behaviour stays in one place. For removal there is currently no way to clear the movements for a document, so I write a DELETE on InvenTransactions filtered by Company = GlobalVar.ActiveId and annex_no. When moms_code is not 0, I add a tax_code condition.

The signature takes a list of document types, which matches how callers think about documents. However, the movements table stores no document type, so the list cannot narrow the delete: every movement with that number for the company is removed. I state this in the summary so nobody assumes the list filters anything. I bind the @tax_code parameter unconditionally. That is harmless when the clause is absent. The command runs on the supplied connection. If the adapter's SelectCommand carries a transaction, I enlist in it so the delete commits or rolls back with the caller's other work. Otherwise it runs outside any transaction. Failures go through Log_files.Error_log_email like the neighbouring methods, and the method returns false instead of throwing.

Tests should pin down several behaviours. A moms_code of 0 removes every row for the annex number. A non-zero code removes only the matching rows. Rows of other companies and other numbers are left alone. A rolled-back caller transaction leaves the rows in place. The new overload should return the same rows and order as passing "".